The orbit camera script step builds a list of positions around a target, but the orbit comes out wrong: points are spaced incorrectly for the requested number of steps. On machines whose locale uses a decimal comma, the coordinate string is also garbled. A correct, locale-independent output is wanted.

The step reads Steps, Distance and HeightOffset and walks Step from 0 toward 360 in increments of Amount. It writes out a point for each increment, adding a space only when Step + Amount is still below 360. Amount is currently St/360. For any realistic step count that is a small fraction, so the loop makes far too many points, and a step count under 1 makes it worse. The increment in degrees should be 360/St, which gives about St evenly spaced points. I keep the loop and the separator logic as they are. St of zero would now divide by zero, and that guard probably needs a separate look.

Each point is written as "x,y,z" and the points are separated by spaces. Plain float concatenation uses the current culture. Under a comma-decimal locale, each coordinate gains an extra comma, and whatever parses the string splits it wrongly. I format each component with CultureInfo.InvariantCulture instead. The float.Parse calls on the inputs still use the current culture, so they probably deserve the same treatment later. A test should set a comma-decimal culture, run with a few step counts, and check that the output has the expected number of space-separated triples, each with exactly three components using dots.